The launcher has no scene registered under the name the city loader asks for when it loads a city's map. Loading a city therefore finds nothing to bring up. The city map should resolve to the city-background scene content so that cities open with their map.

Right now the scene table is built by grouping root types under scene names. Each gameplay background id from GameplayBackgroundIds() gets the roots of "BackgroundScene". Afterwards every scene is handed to SceneManager.RegisterScene, keeping only the roots that no other root of that scene references through a serialized field. The roots collected under "CityBackground" are never added under the name the city loader looks up, which is ContentConstants.CITY_MAP_SCENE_NAME. The request for that name probably goes unanswered.

I mirror what the gameplay-background loop already does. I add each "CityBackground" type under CITY_MAP_SCENE_NAME with Add, and I do it before the registration loop so the new entry goes through the same serialized-field filtering. I reference the constant rather than a string literal so the name can't drift from the loader's.

One thing I need to check is that scenes["CityBackground"] always exists. The indexer throws if it doesn't. A test should assert that SceneManager gets CITY_MAP_SCENE_NAME registered with the same filtered root types as "CityBackground".